In the 32-bit connection path, every call into the Trans2Quik API passes the message buffer's size with an explicit integer cast on its capacity. The cast is redundant, clutters the calls and is probably flagged by the analyzers. Connect, disconnect, connection checks, callback registration and async transaction sending should read cleanly without the cast, while passing exactly the same buffer and length. The 32-bit and 64-bit code paths must behave as they do now, so this is a readability and warning cleanup with no change in runtime behaviour.

When `_is64bit` is false, this class calls the Trans2Quik functions directly. The status and transaction-reply callbacks are registered first, and a failed registration sets `IsConnected` to false and returns. After that come CONNECT, DISCONNECT, IS_QUIK_CONNECTED and SEND_ASYNC_TRANSACTION. Each call takes an `out error`, the `msg` buffer and its length, and the length is always written as `(int)msg.Capacity`. Since `msg.ToString()` is passed into `OnChangedStatus`, `msg` is probably a StringBuilder. In that case `Capacity` is already an int and the cast does nothing except add noise and probably an IDE0004-style warning.

I plan to drop the cast at each of those call sites and leave the arguments otherwise unchanged. I considered pulling the buffer size into a named constant or a small helper. That would change how the length is computed and spread the edit further than needed. Using the property directly keeps every call obviously equivalent to what it does now. I also want to keep the order of the calls, the short-circuit `||` between the two registrations, and the try/catch around CONNECT exactly as they are.

The risk here is in typing, not in logic. Before I touch anything I need to confirm two things. First, that `msg` really is declared as a StringBuilder or some other type whose `Capacity` is `int`. Second, that the Trans2Quik P/Invoke declarations take `int` for the buffer-size parameter. If any of those declarations use `uint`, `long` or `IntPtr`, removing the cast would either stop the build or pick a different overload, and that signature would have to be aligned first. No other files are touched, so I should check those declarations where they are declared and keep the two sides consistent. The `else` branches for 64-bit don't use this cast at the sites I am editing, so they stay as they are.

No behaviour should change, so the main check is that the project builds without new warnings and the redundant-cast diagnostics disappear in this file. If there is a test around the 32-bit wrapper, it should pin down that the length handed to CONNECT and SEND_ASYNC_TRANSACTION is still the buffer's capacity. It should also confirm that a registration failure still leaves `IsConnected` false, and that a failed async send still reaches the same error-handling branch.